The admin group and user detail responses return the group or user as a bare string. Admin clients therefore get only a name, not the full group or user record, and they have to look it up a second time. The requests were also typed as strings. The responses should carry the same structured group and user objects that the rest of the security admin contract already uses.

Today AdminGroupResponse exposes Group as a string, and the user response exposes User as a string. Every neighbouring member in these classes is already strongly typed. UsersInGroup is an AdminObjectListResponse of AdminUser, MemberOfGroups is one of AdminGroup, and the destination and permission lists use AdminDestination and AdminRole. So the plain strings are the odd ones out. A client can't get at the group's or user's own fields from the response. The matching AdminGroupRequest and AdminUserRequest are being moved from string to AdminGroup and AdminUser too, and changing the responses to match keeps the request and response shapes symmetric.

I could have kept the string and added a second property for the object. That would leave two sources of truth, so I replace the type outright. This is a breaking contract change. Every service implementation that fills Group or User, and every client that reads them as text, still needs a look and an update. Serialization of the new property also needs checking. A test should build each response, round-trip it through the service serializer, and confirm that the group or user comes back whole. It should also cover a null Group or User.